The auto-scheduling block reads the "skipautoschedule" service setting into variables named `yesStr` and `yes`. The names do not say what the value means, so the `yes == false` check is easy to misread. The variables should be named for the setting they hold, and behavior should stay exactly the same.

Today the block pulls the "skipautoschedule" value from JailServiceSettingSingleton into `yesStr`. It parses that with Boolean.TryParse into `yes`, which starts as false, and only auto-schedules when `yes == false`. The logic works, but the name `yes` hides the fact that true means "skip". A reader has to lean on the comment to see that the condition means "do not skip". Renaming the pair to `skipAutoScheduleStr` and `skipAutoSchedule` makes the condition read as what it does. I am keeping the explicit `== false` comparison rather than switching to a negation, because I want this to be a pure rename with no logic change.

The edge cases stay as they are. If the setting is missing or not a valid boolean, TryParse fails and the flag stays false, so auto-scheduling still runs. It still runs only when the case has no events. Both variables are locals inside this try block, so nothing else in the file should need touching. No new test is needed; existing coverage of skip versus no-skip should pass unchanged.